Floating chat text spawned for a participant always follows the participant's own transform. When a participant has a lookAt point assigned, such as a head, the text should track that point so it sits in the right place. Participants without lookAt must keep following their own transform.

Today ChatParticipant, when HUDRoot.go is set, adds the prefab as a child of the HUD root. It picks up the HUDText, adds a UIFollowTarget whose target is always the participant's transform, and registers with ChatManager. The lookAt field is ignored for this purpose, so a participant that names a head or other anchor still gets its text pinned to its root. The smallest fix is to choose lookAt when it is non-null and fall back to transform otherwise. I am keeping that choice at the point where the follow target is assigned, not adding a second anchoring path. The null fallback matters because most participants never set lookAt.

In the panel test I want a second participant, Pointer, with lookAt set to a separate Head object. After a frame, its spawned child (index 1 under the HUD root) should follow exactly that Head transform. The first speaker's check should use reference identity (Assert.Same) rather than Equal, so it proves the fallback target is the speaker's own transform. With Pointer added, the lone participant created after HUDRoot.go is nulled still must not register or survive, so the participant count becomes 2, not one. No errors should be logged.